The end-of-level and bomb tests check the game by reaching into live Unity objects. They look up doodad names and their parent transforms, and they read TextMesh components. This ties the tests to how the scene hierarchy happens to be built. The tests should instead check what a player would see, through the harness's text views. The board view should show the marks that the reveal leaves after death: unmarked mines, correct flags and wrong flags. It should work when no player object exists. The screen view should list pop-up texts and the global volume, so the tests can assert on visible output rather than on internals.

The death-reveal test now looks for a GameObject named "unmarkedMineDoodad(Clone)" whose transform.parent.parent is the plot at (-1, 3). It only checks one kind of mark, and it depends on the holder nesting. The bomb test searches LiveObjects for a TextMesh whose text is exactly "\nZombie x2", which depends on the leading newline and on how the text is laid out. The board command also gives up with "no field" when the player is gone, and after death that is exactly when we want to look at the board.

I'll make board centre on FollowCamera's lastTargetPosition when there is no player, and only draw the player cell when a player exists. Reveal marks go into a dictionary keyed by rounded x,z. Doodads are read from their parent's parent position, and IncorrectFlagEffect from its own position. The marks are 'm', 'v' and 'x'. In the screen output, TextMesh lines are trimmed, newlines become spaces, and a mesh is skipped when its parent also has a TextMesh. This keeps the shadows out so "Zombie x2" is printed once. I'll also print the volume using the invariant culture, so the menu test can assert "volume: 0" rather than reading AudioListener directly.

In the death test I'll add a third mine at (-4, 4) and run rtile on (-4, 4) and (-2, 5) before stepping on (0, 2). This should give one flag on a mine and one wrong flag. The rows are indexed from the top, pz+10 down to pz-4. That places (0,2) at row 10, column 10. (-1,3) is [9][9] 'm', (-4,4) is [8][6] 'v', and (-2,5) is [7][8] 'x'.